Two CRM behaviours that a new user hits in the master jobs have no coverage in the host-level master tests. Saving a second CRM contact that has an email but a blank phone used to be refused with "Phone No. already exist", because the blank phone matched the first contact's. Adding a task action that closes the stage of a task raised about a customer care ticket used to give the ticket a lead stage id, not a ticket status. Both should be pinned by tests against the running host so that neither comes back.

This test class drives master jobs through the running host on the company of the "Company" collection, using `company.CallOk`, `company.Scalar`, `NewId` and `Shown`. Its summary lists the areas it covers, and CRM is not among them. The two CRM faults I want to guard against are described only by what used to happen. I take the server fixes to be in place already and plan to change no service code here. If either test fails, that shows the fix is missing, and I will not work around it in the test.

The first fault is in the duplicate-phone check on `ABCRM_SaveUpdate_Contact`. An empty `off_phone` was treated as a value, so the second email-only contact clashed with the first. The test saves two contacts in a loop, each with `off_phone` set to "", a distinct name suffixed from its id, and a distinct `off_email` built from the id. The names are unique per run, so reruns against the shared company database do not collide on name. The contacts are saved as prospects with a blank code in `code_config`, which probably lets the numbering fill it in. The assertion reads the name back from `abcrm_mst_contact` by id. If the second save were refused, `CallOk` would fail first, and the read-back also confirms the row exists. Two contacts are enough, because the old fault only showed on the second.

The second fault is in `ABCRM_AddTask_Action` when `update_lead_status` is true and the task's `related_to_id` points at a ticket. The stage id "2" was written into the ticket as if it were a ticket status, and code 2 among lead stages is "Closed - Win". The right result is a closed ticket status, so the test asserts on the displayed status name rather than on a raw id. `ABCRM_Display_CustomerCareTicket` should show `status.name` as "Closed". I need to check that the seeded ticket statuses of the company actually carry that name.

Building the chain takes three calls before the action. First comes a customer contact, which needs a phone because the duplicate check still applies to non-blank phones. A time-based "98…" number keeps it unique across runs. Then comes a ticket with status id "1" and empty objects for every optional reference. Last comes a task whose `related_to_id` is the ticket, saved with `ABTaskStatus.Saved`. The dates are set far ahead, in 2098, so they stay out of any period or back-dating rules in the company. I reuse one empty `JObject` for all the optional references; the service probably reads empty objects as "not set". The action itself carries status Completed, source type Task, stage id "2" and an empty `closure_reason`.

One edge case is whether a stage id of "2" maps to a closed ticket status by meaning or by code. The test only pins the visible outcome, so it stays valid whichever way the server does the mapping. Another is that the contact test leaves `off_phone` as an empty string rather than omitting it. That is the form the user interface probably sends, and it is the case that failed.

Besides the two tests, I extend the class summary so it names CRM contacts without a phone and a ticket closed by a task action. The test names read as plain sentences, like the others in the class. Each test carries a short comment saying what used to go wrong, so a later failure points straight at the fault it guards.